Editing a load, support pressure or shotcrete that was applied to a selection does not carry the new property or stages through to its pieces. The geometry pieces keep the old values, so an edit or its undo appears to have no effect. Users need these edits, including undo, to reach the pieces.

Today AppliedProperty and Duration on this operation node are plain auto-properties. Assigning them changes only the operation's own state. The BoundaryApplicationGeometryNode children, which hold the pieces, never learn of the change. That was fine while these properties were only set once at creation. The new "Edit ... to Selection" commands, though, reassign the property or duration on an existing operation, and an undo assigns the old values back. Either way the pieces stay stale unless something tells them.

Rather than making every edit command and every undo action push the values to the pieces by hand, I give both properties backing fields and have each setter call a small helper. The helper walks Children.OfType<BoundaryApplicationGeometryNode>() and asks each piece to storeAppliedProperties. That puts the update in one place, and undo follows it for free. One thing still needs a look: whether the setters can run during construction before any children exist. If so, the loop simply finds nothing to update. A test should set AppliedProperty, then set Duration, then undo each, and check that every child piece reflects the current values after each step.